The generated data-layer classes in MideRo.DataLayer.Gen still point at helpers and base members that are no longer where the code expects them. They need to build against the relocated Utilities in MideRo.DataLayer.Gen and against the base class's current member signatures. Until then the generated data layer does not compile cleanly.

The generated class here aliases Utilities to MideRo.DataLayer.Utilities. It overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter through Utilities.GetDataAdapter on mConnection.Connection. Sibling classes also reach BelviNor.RefreshMethod and MideRo.BaseClassLibrary attributes. The shared helpers now probably live in MideRo.DataLayer.Gen. The base class probably declares these two hooks as public, which is why the overrides must match. An override cannot change accessibility, so protected overrides of public virtuals fail to compile.

I'll repoint the using alias to MideRo.DataLayer.Gen.Utilities rather than rewrite every call site. Every Utilities.X call in the body then keeps working unchanged. I'll also make both overrides public. Other generated classes need the same treatment, including fully qualified Utilities calls, BaseClassLibrary attributes, and RefreshMethod references. Behaviour should not change: parameter order and column ordinals stay as they are. A build of the whole Gen layer is the real test. After that, a fill-and-update smoke test should confirm adapters and ordinals still bind.